Converting MARC-8 records to a Windows code page such as 1252 gives bad output. Letters with diacritics come out as a base letter plus a separate combining mark, which the code page cannot hold. The leader still says the record is UTF-8. The output should carry precomposed characters (for example "Müller"), and leader position 9 should be blank.

Today the conversion takes the intermediate string s, which has already come from MARC-8 by way of UTF-8. For any target other than 0 (MARC-8) or 1 (UTF-8), it hands s straight to Encoding.GetEncoding(lTo).GetBytes. MARC-8 stores a combining mark ahead of its letter, so s probably holds decomposed sequences such as u plus a combining diaeresis. A single-byte code page has no slot for the lone mark, so it is replaced or lost. The leader's position 9 also keeps the 'a' that marks UTF-8, which the output no longer is.

I call s.Normalize() (NFC) before encoding, so the code page gets precomposed letters like ü. I also use a compiled multiline regex that matches each "=LDR " line and puts a backslash in place of the 'a' at the offset right after the nine characters that follow the prefix. Because of Multiline, every record in the file gets the fix. The test should convert M, combining umlaut, "uller." to 1252. It should check that rec[9] is a space and that the subfield reads "Müller.". The shared test helpers have to move into a base class so the new test class can use them.